Several test classes build small Surfer binary (DSBB) grid files by hand, each repeating the same header-and-values writing loop inline. These copies are verbose and can drift apart; one already uses a different way of writing the signature. Grid fixtures should be produced in one shared place, so every test states only the grid size, the X/Y/Z limits and the cell values. The files written and what the tests check must stay exactly the same.

In these tests, PropiedadesDeGrillaMaximoIgualAlMedio and GrillaConRangosParesTerminaEnElMaximo each open a BinaryWriter on malla.grd. Each writes "DSBB" as characters, then two shorts for the 2 by 2 size, then six doubles for the limits and four singles for the values. The first test makes its singles with a For loop from 1 To 4. The second writes them from an array of 0, 100, 200 and 300. The same block shows up in ProgramaTests, VentanaPrincipalTests and EventosVentanaTests. In EventosVentanaTests the signature goes through Encoding.ASCII.GetBytes, not ToCharArray. For an ASCII signature both give the same four bytes, but the repetition is the real problem.

I plan to add a single helper, EscribeGRD, to the ArchivosDePrueba module that the tests already share. It takes the path, Nx and Ny as Short, the limits as Double() and the values as Single(), writes the file and returns the path. The call sites can then go down to one line each. Because it returns the path, GrillaPrueba and Grilla can return its result directly. Passing integer literals such as 2 for the Short parameters should be fine because they are constants within range. Array literals such as {0, 10, 0, 10, 1, 4} take their element type from the parameter. I would rather use one shared writer than keep per-class builders, since the format is identical everywhere.

The byte layout must not change: the signature, the two shorts, the six doubles, then Nx times Ny singles. The values must keep their order, and in EventosVentanaTests they are scaled by e and k. The existing assertions on ranges and maximum values should pass unchanged. That is the check that the new fixtures match the old ones.